The test classes are named after "Job" as an implementation detail (FensterJobTests, BelegJobTests, BelegJob2Tests, PartnerJobTests). The names say nothing about what the classes cover, and "Job2" says even less. Each class should be named after what it exercises, such as windows running against the database, receipt workflows, or stock and shipping. That way test output and failures are easy to read.

The window tests in Tests.Fenster sit in a class called FensterJobTests. Per its comment, it holds the windows of the frame behind the login, each running its work on MariaDB. The "Job" suffix tells a reader nothing. I'm renaming the class to FensterMitDatenbankTests, which states what sets these tests apart: they need the XvfbAnzeige and MandantFixture fixtures and a real database. This is a pure rename. The fixtures, the constructor body and the reflection helper Feld stay as they are.

Inside the class, the update-server test resolves the stubs directory by walking up from typeof(FensterJobTests).Assembly.Location. That reference has to follow the rename. It still resolves to the same test assembly, so the search for stubs/UpdateServer behaves the same. In the WaWi tests I'm applying the same scheme. BelegJobTests becomes BelegAblaufTests, and I update its static Neukunde callers in PartnerLogistikTests (formerly PartnerJobTests). BelegJob2Tests becomes BelegLagerVersandTests, including its field, its constructor, its call to new BelegAblaufTests and its comment. I still need to search the project for any leftover references, such as test filters in scripts or CI, that name the old classes. No test logic changes, so the only check is that everything builds and the same tests run under the new names.